In both order field mappers, the standard one and the mobile one, the deserialized order is held in a local variable called `collection`. That name is misleading. What `ConvertDataToDocument` returns is one ZAM document, with a `Header` and `Items`, not a collection of anything. Code like `collection.Header.ID_KLT` reads as if it walks over several orders. Please give this variable a name that says it is a single ZAM order, and use the same name in both mappers. Behaviour must not change in any way.

Today each mapper calls `JallelixDeserializer<ZAM>.ConvertDataToDocument<ZAM_NAG, ZAM_POZ>` and keeps the result in `collection`. Every header field is then read through it: `ID_KLT` through `long.Parse`, the dates, `NR_ZAM`, `IMIE`, `NAZWISKO`, `UWAGI` and `ID_PRAC`. The item loop runs over `collection.Items`. The object is one document, a header plus its positions. So `collection` hides what it holds, and the loop `foreach (var item in collection.Items)` reads oddly.

I will rename the local to `zam`, after the ZAM document type, so it lines up with `ZAM_NAG` and `ZAM_POZ`. `order` or `document` would also work, but `order` already names the `ZamowienieType` being built in this mapper. The mobile mapper uses `orderMobile` for its output, so `zam` does not clash there and keeps the two mappers alike. It is a purely local rename, so nothing outside the two methods is affected.

Every use has to change. That includes the write `zam.Header.ID_PRAC = "0"` when `ID_PRAC` is null, which mutates the deserialized header before `int.Parse`. In the mobile mapper it also includes the per-item `DateMod` and `Number`, which are read from the header inside the loop. The compiler will flag any use I miss, because the old name will no longer exist.

The behaviour stays exactly as it is. `long.Parse` on `ID_KLT` still throws on null or non-numeric text. A `FormatException` from `ID_PRAC` is still caught. `UserId` in the mobile mapper still takes `ID_PRAC` unchecked. The quirks noted in the comments are left alone on purpose, since fixing them is a separate task. Existing mapper tests, if any, should pass unchanged. It would help to have a test asserting that the header fields and item count map the same for a sample ZAM input, but a new test is not strictly needed for a rename.